The resource pack's ResourceType enum has been renamed to ERT_-prefixed values, so the editor no longer builds. The SFX pickers still refer to the old RT_GlobalSFX and RT_SFXPackData values. Both pickers, the global SFX one and the screen SFX one, need to keep offering effect resources from the three official effect packs, using the current type names.

Both SFX picker handlers create a ResourceBrower and switch on two entries in its EnableResource array, indexed by ResourceType cast to int. They then load the packs under "Root\\官方资源\\HD特效", "特效" and "新特效". The enum no longer has RT_GlobalSFX or RT_SFXPackData. The same rename shows up in other places: ACTOR becomes ERT_Actor, EFFECT becomes ERT_SFX, Texture becomes ERT_TEXTURE. So the old references fail to compile. The closest matches for the two SFX kinds are ERT_SFX and ERT_PSS. I am assuming ERT_PSS is the particle or pack-data type that RT_SFXPackData used to stand for. That mapping is inferred, so I should check what the enum defines before relying on it.

I will do a direct rename in both handlers and not write a shared helper. There is already a comment saying the two places must be kept in sync, and both need the identical edit. The index still comes from the enum's numeric value, so the new values have to fall inside the browser's EnableResource array. The new ResourceView uses a 32-entry array; ResourceBrower probably sizes its array from the enum, but that needs a look. A test should open each picker and confirm that effect entries from all three official packs are listed and can be selected, and that other resource kinds are not shown.